The hand-written JSON serialization context for setup types has four serialize handlers, for FrameworkManifestBuildMetadata, FrameworkManifestCompatibility, FrameworkManifestChecksum and InstanceRegistrationPayload. Each one repeats the same block: write null for a null value, otherwise an empty object. This duplication is noise, and the copies can quietly drift apart if one is edited. I want the four handlers to share one definition of how a member-less type is written, with unchanged JSON output: null stays null, and anything else is an empty object.

Today each of the four handlers checks `value == null` and calls `writer.WriteNullValue()`, or else calls `WriteStartObject` followed by `WriteEndObject`. The property-init methods return empty arrays, so these types have no members to write. The bodies are identical apart from the parameter type. That is the whole problem: nothing is broken, but the same eight lines are copied four times.

I'll add one private static helper, `WriteMemberless`, that takes the writer and an `object?` and holds the null-or-empty-object logic. Each handler becomes a one-line expression body that calls it, and I'll put a short summary comment on the helper. I keep the handler methods themselves, with their names and typed signatures, because the typed metadata setup probably refers to them as `Action<Utf8JsonWriter, T?>` delegates. Pointing those delegates straight at a generic helper would mean touching that wiring. Taking `object?` is enough because the helper never inspects the value except to test it for null. These types look like reference types given the `?` and the null checks, so no boxing should come into play, but I'll confirm that while I'm editing.

The edge cases are unchanged: null writes the JSON null token, and any instance writes `{}`. A test should serialize each of the four types, both as null and as a default instance, through the context and assert the exact output. It should also cover one of them nested as a property inside a larger payload, to show the writer state stays valid.